When an article is looked up by barcode on the offer form, setting the article list to that article fails or misbehaves. Selecting the article refills the form and needs the database connection while the lookup still holds it open. The barcode lookup should select the found article reliably and fill the form without connection errors.

Today, inside the loop over the reader from the barcode query on Articulos, I set alta_Oferta.nom_art and then write the "id - descripcion" text straight into alta_Oferta.ComboBox1. Changing that text probably raises ComboBox1_SelectedIndexChanged, which fills the form again and reopens dbCon. At that point the reader is still open and dbCon is still in use. With MySQL a second command on a busy connection fails, and the empty Catch in the loop most likely swallows the error. The article ends up half-selected.

I plan to keep the value in a local string, articulo, while I read. Only after the loop ends, the reader is dropped and dbCon is closed, I assign it to the combo if it is non-empty. If no row matches, the combo stays as it is. If several rows match, the last one wins, as it does now.

I considered giving the handler its own connection instead. Deferring the assignment is a smaller change and keeps the single shared dbCon. A test should look up a known barcode and check three things: the combo shows "id - descripcion", the form is filled by the handler, and no connection error occurs.